The chiller self-check test in the sampler procedures no longer builds. The shared test-status enumeration was reworked: StTestError, StSkipped, StAborted and StTestOk are gone, replaced by Failed, Done, AbortedbyUser and Passed, which the other sampler procedures already use. This test must move to the new values while behaving exactly as before. Sensor or hardware errors must still fail the test. Skipped checks must still end it without failing. A user abort must still stop data acquisition and the heater check. A clean run must still pass. Nothing the operator sees should change.

Today this test reports its state by assigning TestStatus from three old enumeration members and reading a fourth. StTestError covers hard failures: a missing thermostat option, a bad instrument reply, warm-up or equilibration timeouts, an invalid target temperature, failed signal initialisation, and the event handler's sensor errors passed to ErrorAction. StSkipped covers conditions where the test cannot meaningfully run or judge the unit: an invalid serial, part or board number, an unsupported type, firmware that is too old, an invalid sensor signal, rejected heater commands, and target temperature not reached. StTestOk is the pass. StAborted is only read, in the guards of DoWaitForEndOfDataAcquisition and the heater check.

Those members no longer exist. The new procedure base class already sets TESTSTATUS.Passed, TESTSTATUS.Failed and TESTSTATUS.AbortedbyUser, so the mapping for three of them is clear. StTestError becomes Failed, StTestOk becomes Passed, and StAborted becomes AbortedbyUser. For StSkipped I am using TESTSTATUS.Done. It is a terminal state distinct from Passed, so the "not judged, but not failed" meaning survives. I considered folding skips into Failed, which would be simpler, but a missing sensor or an unsupported board is not a defect of the cooler. Reporting it as a failure would change what the operator sees.

The mapping has to be consistent everywhere, not only in the assignments. The comparisons matter most. The warm-up wait in the equilibration method returns early when TestStatus equals the failure value, and both acquisition guards skip work on failure or abort. The heater check adds the red marker when the status equals the skip value. That comment notes that an earlier skip also marks the heater check as failed, and this must keep holding with Done. If I renamed the assignments but left a comparison pointing at a different value, the marker or the early return would silently stop firing. So every StSkipped becomes Done, and every StTestError becomes Failed, with no exceptions.

One edge case to keep in mind: the final evaluation sets either Done or Passed. Done here must stay distinguishable from Passed, or the "target temperature not reached" result would read as a pass. It does, because they are separate members. Whether the surrounding framework reports Done as passed or as not-evaluated is worth checking in the enum's consumers. The test logic only needs it to differ from Passed and Failed. The ErrorAction callback in the event handler also receives the status value, so it gets Failed too.

The using for Agilent.LabDeviceToolkit.LC.Common is probably only there for the old status type or something else that has moved. I will drop it and let the compiler confirm nothing else in the file needs it. Other sampler files are moving to the same names and renamed members in the same sweep. This file should not rely on anything beyond TESTSTATUS and the members it already calls.

A test should pin down the outcome for each path. An invalid serial, part number or board revision, and an old firmware, should end in Done with the matching comment. A missing thermostat option or a rejected set-temperature command should end in Failed. A run where all three checkpoints pass should end in Passed, and one where the third is missed should end in Done with the target-not-reached comment. With the status at Failed or AbortedbyUser, the acquisition wait and the heater check should do nothing. After a heater command is rejected, the red heating-unit marker should be added.